Several JobTests save or delete a Form 480.7C by calling PerformClick on the form's Save and Delete buttons. Under Mono, PerformClick only fires when the window has been mapped, which never happens in these headless tests. The click then silently does nothing, and the assertions about the database fail or prove nothing. The list tests already avoid this by running the click handler directly. I want the save and delete tests in JobTests to do the same, so they actually exercise the plugin's save and delete logic on Mono.

Today JobTests drives frmF4807C through frm.btnSave.PerformClick() and frm.btnDelete.PerformClick(). That covers the save test and its re-open-and-edit step, the invalid-paid-amount test, and the loop that deletes a filed record and an open one. The form is only added to f.Container.Controls and is never shown. Under Mono, PerformClick depends on the window having been mapped, so the Click event probably never reaches btnSave_Click or btnDelete_Click. The count checks and the Paid13 check are then testing a form that never saved.

ListJobTests already has a working answer: a private shared Click(target, handler) that looks up the named non-public instance method by reflection and invokes it with Nothing as sender and EventArgs.Empty. I could copy that helper into JobTests. Instead I'll move it to a public module at the top of the file so both classes share one copy. A VB module's members are in scope without qualification, so ListJobTests' existing Click(...) calls keep compiling once I delete its private copy. JobTests gains the same unqualified call, and the doc comment records why PerformClick isn't used.

One edge I want to keep in mind is that the handler name is now a string. If btnSave_Click or btnDelete_Click is renamed, GetMethod returns Nothing and the Invoke throws a NullReferenceException. That fails loudly, which is better than a click that silently does nothing. The handlers must accept (sender, EventArgs), which the existing ListJobTests calls already assume for their own handlers. Passing Nothing as sender is fine as long as the handlers don't read it; that still needs a look in frmF4807C. The helper name Click could collide with a member of the same name in scope, but the test classes don't derive from controls, so this should be fine.

No new tests are needed. The existing assertions become meaningful. One payee row with SocialSecurityNo 581234567 must exist after saving. Paid13 must read 2000 after the edit. No tblF4807C row may be saved when Paid4 is 150. And after trying to delete both records, only the filed one must remain.